The client ignores two matchmaking notifications from the server: a game room having been created for the player, and the player being kicked from the matchmaking queue. The client needs to decode both notification kinds so that its subscribers can react to them.

The mail code in Game.Mail keeps a static ProtoTypes dictionary that maps each NotificationType to the protobuf class its payload deserializes into. SquadInviteReceived, SQUAD_CHANGED, KICKED_FROM_SQUAD, CLAN_PARTICIPANT_REGISTERED and others are in it. GameRoomCreated and KickedFromMatchmaking are not, so the client probably cannot decode those payloads. The fix is to give the two new ProtoContract classes a place in that table.

I qualify both class names with the full BattleMechs.Client.Message namespace. The enum members carry the same names as the classes, so a bare typeof could be ambiguous or at least confusing next to NotificationType.GameRoomCreated. The qualified name makes the target explicit. KickedFromMatchmaking has no fields, so it deserializes to an empty object. GameRoomCreated carries a GameRoomInfo at member 1. I still need to confirm that both enum values exist in NotificationType. A test should check that each new type resolves to its class and that a GameRoomCreated payload round-trips with its GameRoom intact.